The Active Protection controller misbehaves around its events, configuration and snooze. With more than one subscriber to an event, each engine notification reaches every subscriber several times. An engine callback that arrives with no subscribers throws. If the engine rejects a configuration write, the controller keeps the rejected value and silently drops the next real change notification. A pending timed snooze can still fire after the user picks an indefinite snooze or a new duration. Each notification should arrive once, no callback should throw, a failed write should leave things consistent, and the latest snooze choice should hold.

Each public event on this controller forwards to the engine. Every `add` hooks the private handler onto the matching `ControllerInstance` callback, such as `APPublishingCB` or `APStateChangeCB`, and then appends the subscriber. Every `remove` unhooks the handler and then removes the subscriber. That pairing only works with a single subscriber. With two, the engine holds the handler twice, so one engine event calls our callback twice, and each call reaches both subscribers. Removing a subscriber that was never added still unhooks one copy of the handler. The private callbacks also call the delegate directly; the comment above `configurationChanged(this, EventArgs.Empty)` already admits this throws when nothing is subscribed.

My fix keeps the engine hookup tied to whether our own delegate has any subscribers. On `add`, I hook the engine callback only while the backing field is still null. On `remove`, I drop the subscriber first and unhook only if the field has just become null. That way the engine holds at most one reference, added by the first subscriber and dropped after the last. I could have done something else the code invites, such as hooking every callback once in the constructor. I'm not doing that because it would keep the engine calling into us with nobody listening. Even so, I'm changing each callback to `?.Invoke`. A notification already in flight, or one that arrives between the two steps, should then be ignored instead of throwing. The add and remove pairs take no lock, so concurrent subscription still needs a look of its own.

In the configuration setter, `canRaiseConfigurationChangedEvent` is cleared before `SetConfig` so that the engine's echo of our own write is not passed on. If `SetConfig` throws, the flag stays false, so the next genuine change notification is silently used up. The cached `this.configuration` also keeps a value the engine refused. I'll catch the failure, set the cache to null, set the flag back to true, and rethrow. Rethrowing keeps the caller's view of the error unchanged. Clearing the cache probably makes the getter read the configuration from the engine again, which is what the new comment promises; I should confirm the getter really reloads on null.

`Snooze()` calls `SnoozeAP(1)` with no timer, and its comment says protection stays snoozed until `WakeUp` or `Enable`. But `activeProtectionSnoozeTimer` from an earlier timed snooze keeps running and will probably wake protection early. The timed overload has the same problem when a new duration replaces an old one. Zero or a negative count starts no new timer, yet an old one survives. Both paths should stop the timer before calling the engine. Stopping a timer that isn't running should be harmless, but I'll check the timer type.

The same subscription and invoke pattern exists in the HIPS, firewall and email AV controllers, and EmailAV's setter has the same flag problem. They need the same treatment so the controllers stay consistent. I'll also look for any other controller written the same way.

Tests should cover the following. Two subscribers each receive one engine callback exactly once. Removing one subscriber leaves the other working. Removing the last subscriber detaches from the engine, and removing a handler that was never added does not. An engine callback with no subscribers does not throw. After a failing `SetConfig`, the exception reaches the caller, the next engine change raises `ConfigurationChanged`, and the getter returns the engine's value. Finally, a timed snooze followed by `Snooze()` or by a zero-minute snooze leaves the timer stopped.